The PCTEL scanner's equipment-information process reacts when the device connects, but ignores the device disconnecting. After a scanner drops off, its reported equipment health can stay at whatever it last was, often healthy. That misleads anyone watching the equipment state. When the device disconnects, the equipment health should be raised to the error level. It should never lower a health state that is already worse. This should work the same way the process already handles timeouts and error responses from the scanner.

Today the task composed at start-up in the IE process registers receivers for several scanner responses. These include the user-configure response and the unsolicited error message response. It also registers the internal protocol no-data timeout and the internal device connect message, each routed to its own handler. Nothing listens for the internal device disconnect, so a disconnect is silently dropped. The health stays where the last message left it. That is the gap.

The fix follows the existing pattern rather than inventing a new path. I add one more receiver to the composer, matched on InternalMessageIdentity.InternalDeviceDisconnect, and a private handler beside the others. The handler decodes the message and only acts if TryDecodeMessage succeeds, so a malformed message changes nothing. It then calls CreateIfMoreSevere with the message's UtcTime and EquipmentHealth.Error. Going through CreateIfMoreSevere rather than setting health directly keeps the "only escalate" rule in one place. I am assuming the InternalDeviceDisconnect type and the identity constant already exist, since other internal messages live alongside them, but that is worth confirming.

Edge cases: a disconnect that fails to decode is ignored. A disconnect arriving while health is already at Error or worse should leave it unchanged, which CreateIfMoreSevere should handle. Reconnection recovery is left to the existing connect handler, and I should check that it actually restores health.

Tests should send a decodable disconnect while healthy and expect an Error entry stamped with the message time. A second test should send one while already in Error and expect no new, less severe entry. A third should send an undecodable disconnect and expect no change.